When the settlement period starts late in the month, the monthly property statistics give the wrong end date for some periods. With a start day of 31, February's period stops at March 28, so entries dated March 29 or 30 are dropped from it. Each period should run through the day before the next start day.

In the month loop, settingMonthStartDayBefore is the start day minus one, with 1 wrapping to 31. It is then clamped to DateTime.DaysInMonth(nYear, i). That clamp only makes sense when the start day is 1, because then the period ends in month i itself. For any other start day the period ends in the following month. So for start 31 in February, the end day of 30 gets cut to February's 28, and the period ends on March 28 instead of March 30.

The fix is to clamp against the month the period actually ends in: month i when the start day is 1, otherwise i % 12 + 1. For December that wraps to January, and checking nYear instead of the next year does no harm because January always has 31 days. Leap years still come out right for a January period ending in February, since nYear is that same year. A test should set the start day to 31, record an expense dated March 30, and check that it appears in the "2 월" row.